When a selected replacement entry in the list view is changed, its date updates in place, but the user name is appended as a new column each time. Repeated edits pile up extra columns. The user column should show the current identity name, and row columns should stay stable.

Right now, for each changed item, the code sets itemData.Text to the replacement's ChangeDate and then always calls SubItems.Add with the BaseUsers identity name. On the first edit the row may have only its primary subitem, so that works. After that, the second subitem already exists, and each later edit adds a third, fourth, and so on. The old user name stays in column one, and the stray entries are probably hidden or show up in extra columns.

I want this to behave like the Text assignment: update in place. If SubItems.Count is greater than 1, I overwrite SubItems[1].Text. Otherwise I add it as today. I'm not clearing and rebuilding SubItems, because the row may hold other subitems I shouldn't touch. The save through KernelUpdateProcess stays as it is. A test should edit the same row twice with different users and check that the subitem count stays the same and that column one holds the latest name.